In the Animatetexture component's Update method, the frame and tile-position variables are named num, num2 and num3, which makes the sprite-sheet UV math hard to follow and check. I want them renamed so each name says what it holds, with the animation behaving exactly as it does now.

Update turns Time.time times framesPerSecond into a frame number and wraps it by the total tile count uvAnimationTileX * uvAnimationTileY. It then splits that number into a column (num2, via modulo by uvAnimationTileX) and a row (num3, via integer division). The row is flipped so the offset's y is 1 - size.y - row * size.y, and the offset and scale are set on "_MainTex". The math is correct. The problem is only that the generic names hide which value is the wrapped frame and which are the horizontal and vertical tile positions. I will name them index, uIndex and vIndex so they match the U/V texture axes that the offset vector uses.

This is a rename and nothing else. I am not restructuring the arithmetic or adding guards, because the doc comment already requires the tile counts to be nonzero, and changing that belongs in a separate change. The inline example of 4x1 tiles giving offset (0.5, 0) and scale (0.25, 1) should still read correctly next to the new names. A test, if there is one, should pin down that the offset and scale produced for a given frame are identical before and after.